The contacts list loader's type filter is hard to read: its parameter is called customerType even though it filters by any contact type, and it checks the enum against a bare zero. Make the name and condition say what they mean, and keep filtering behaviour unchanged.

LoadItems takes a ContactsType argument but names it customerType, so it reads as if only customers are affected. It also skips the filter by testing customerType > 0, which relies on the comment's claim that ContactsType.All is the enum's zero value. When the value is above that, it adds a q.And clause matching c.ContactsType. I'll rename the parameter to contactsType and compare against ContactsType.All directly. If All really is zero, the behaviour stays the same, and the condition no longer depends on the underlying number.

Callers that pass this argument positionally are unaffected. Any that use the named argument customerType: would break, so I need to search for those. The other cleanups going in alongside, such as shortening qualified names like Model.MessageType, don't touch this method. A test should check that All returns every type, a specific type returns only matching rows, and paging still skips (page − 1) × 30 rows.